The chamfer template item's Coordinates handling does not build: in the places where it swaps out or tears down its coordinates property object, in VCL_PopulateFromStorage, the Coordinates setter, the reset path and __INT_Disposed, it calls DisposeElement unqualified. The compiler cannot resolve that name from this class. The wanted outcome is that the file compiles and keeps behaving as before. The old coordinates object should still be released whenever it is replaced, and the current one released when the item is disposed. Without this, the VisionLab wrapper cannot be built.

Right now three of the four Coordinates paths follow the same pattern. It keeps the current __m_VCL_Coordinates in Old, constructs a new ChamferTemplateCoordinates (from the native handle when one exists, otherwise from IntPtr.Zero, and in the setter also from the incoming value), then calls DisposeElement( ref Old ). __INT_Disposed calls DisposeElement<ChamferTemplateCoordinates> on the field directly before chaining to the base. These calls are unqualified, so they only compile if DisposeElement is reachable as a member of this class or one of its bases. It probably is not, because the helper seems to be a static member of Vcl.VclProperty, the base that property classes such as HoughCanny and the other settings types derive from. It does not appear to sit in the component hierarchy this item belongs to.

The least invasive fix is to call the helper by its full name, Vcl.VclProperty.DisposeElement, at all four sites and leave the call shapes unchanged. I could add a forwarding DisposeElement to this class or to a shared base instead. That would only repeat the helper, and other generated components probably make the same calls. Qualifying the name keeps the intent obvious and touches nothing else. I still need to confirm that Vcl.VclProperty.DisposeElement is public or otherwise reachable here, and that its generic signature takes a ref and can infer the type for the non-generic calls.

The ordering inside each path stays the same: the new object is created before the old one is released, and the base __INT_Disposed still runs after the field is cleaned up. A test should check that replacing Coordinates, repopulating from storage and resetting each dispose the previous instance exactly once, and that disposing the item disposes its current coordinates.